Merging a graphical mesh whose transform leaves a zero in the third pivot position, such as a matrix that swaps the z and w rows, can produce non-finite tangents even though the matrix is invertible. Tangents should stay finite and correct for any invertible transform.

The matrix inversion in the batching internals uses row-pivoted elimination. At the third stage it decides whether to swap rows 2 and 3 by comparing a31 * a31 against a21 * a21. Those are column 1 entries, which the previous stage has already eliminated, so the comparison says nothing about the pivot actually needed. With a z/w row swap, a22 is zero and a32 is one. The rows probably stay unswapped, so the code divides by a zero pivot and the tangents become non-finite. The existing quarter-turn yaw case only passes because its zero pivot falls at a stage that is checked correctly. The fix is to compare a32 * a32 against a22 * a22, which is the same kind of partial-pivot test the other stages use. Full pivoting or an epsilon fallback would add complexity that this bug does not call for.

I will rename the existing test to TangentsStayFiniteWhereAPivotIsZero, since the quarter-turn case is only one example of a zero pivot, and extend it. The new part builds a fresh Layout in graphical mode and adds a quad with position and tangent data under the z/w swap matrix. It then asserts that the merged tangent is exactly (1, 0, 0, -1). That pins the result to a finite and correct value, not just a non-NaN one.